The manual server settings form, where a user types IMAP/SMTP ports, host names and a username during account setup, keeps its validation-and-apply logic in a MainWindow file alongside unrelated dialogs such as the backup dialog. It should sit with the rest of the login and account-setup code so the sign-in flow can be read and maintained in one place. What users see and which inputs are accepted must not change.

Today ManualServerForm is a private nested class of MainWindow, placed just before BackupDialog in a different file. Its Apply method accepts only IMAP ports 143 or 993 and SMTP ports 465 or 587, and refuses any host that Uri.CheckHostName classifies as Unknown. It then builds a MailAccount for owner.manual, taking IMAP STARTTLS from the checkbox and SMTP STARTTLS from whether the port is 587. It clears owner.found, relabels the next button "Use server settings" and closes the form. Any failure puts the exception message into msg. None of that needs to change. The only goal is to put the class beside LoginFlow and LoginAttempt, which it works with. I am moving the body verbatim rather than folding it into LoginFlow. Keeping it as a separate nested class means callers that construct it and set its fields, including the unclearly named owner type fh, keep compiling unchanged.

Because both locations are nested inside MainWindow, the definition has to leave the old file in the same step. Otherwise the duplicate type will not build. I still need to confirm that the target file's enclosing class is the MainWindow partial, so the private nesting and access to owner's members still resolve. Indentation will differ from the surrounding tab-indented code, and that is cosmetic. A test should pin down the accepted and refused port pairs and the error text for bad ports and bad hosts. It should also check SmtpStartTls for 465 versus 587, and that found is cleared once the form is applied.